Several list and tree layout bugs need fixing, each with a regression test. Expanding a tree node does not widen the horizontal scroll extent to fit its last child. Inserting into a custom list box at the end, or inserting a hidden item, puts the item at the front. Removing a hidden item moves the selection to the wrong item. A left-aligned list with a fixed item size reports its top item location with X and Y swapped. Horizontal line scrolling snaps by item heights instead of widths. Users see clipped text, reordered items and wrong scroll stops.

Both tree width measurements have the same fault. The loops that walk visible nodes and track the widest one move to NextVisibleNode before they compare against the last node. When the walk reaches lastNode or lastVisible, it breaks without measuring that node. The existing comment even says the last child is never measured. Moving the advance after the break check fixes it, because the last node is then measured before the loop stops. The test expands a root whose last child is wider than the view. It checks that the extent grows, and that a full UpdateExtent(true) gives the same width, so the incremental path and the full recompute agree.

In the list item collection, Insert starts realIndex at 0. An index past the end therefore lands at control position 0, and so does a hidden item, because the branch that looks up the item already there only runs for visible items. I want the default to be owner.GControls.Count. A hidden item should still take the control index of the item at the requested position. Only the cacheList insertion should stay conditional on VisibleCore, since hidden items are not cached. The test inserts at index 3 while the list has 3 items, then inserts a hidden item at 1 and makes it visible. The order must come out exactly as requested.

Removal has a related problem. When the removed item is hidden, its list index is probably -1. The check index < selectedIndex is then true, and the selection shifts down by one. Guarding it with index >= 0 keeps the selection where it was. The same test hides the item again, selects index 2, removes the hidden one, and expects "i2" to stay selected.

For the fixed-size, left-aligned branch of the top index calculation, topItemLocation is built with padRect.Top as X and the scrolled left offset as Y. I swap the two arguments. The test uses a 30-pixel item size and a scroll position of 65. With the view's 2-pixel padding, item 2 starts at 60, which sits 5 pixels left of the padding. The test expects TopIndex 2 and a location of (-3, 2).

In OnScrolling, line scrolling picks the line size from GetItemHeight even for horizontal layouts. GetItemArrangeSize probably returns the extent along the arrange direction, which is the width for a left-aligned list. To test it, I subclass the list box so the test can call the protected OnScrolling with a ThumbTrack event. A drag from 0 to 40 over 30-wide items should stop at 30.

Separately, ScaleControl rescales the static InsertMarkSize and MinIndent on every tree view. Every additional scaled view compounds them. A static flag ensures they are scaled only once. That fix has no test in this group.